Clicking in the text box can crash the form. A click before the first "(", between two annotations, or inside an annotation with no closing ")" either throws an out-of-range error or picks up the wrong text. Such clicks should simply be ignored, so the big zhuyin rows keep what they were last showing. Separately, every click that rebuilds the two button rows, including the step that drops a duplicate second button, leaves the old buttons and their fonts alive. They pile up over a long session and should be released when they leave the panels.

The click handler takes `richTextBox1.SelectionStart` and walks index `a` left until it finds "(". Unless the caret already sits on ")", it walks `b` right until it finds ")". Neither loop has a bound. If no "(" lies to the left, `a` goes to -1 and `Substring(a, 1)` throws. If the annotation never closes, `b` runs past the end and throws the same way. A click in the gap between two annotations does not throw, but it is still wrong: `a` finds the earlier "(" and `b` walks over the next "(" to the later ")", so the selected range spans two annotations.

The loops already do the scanning, so I will keep them and leave early. If `a` drops below 0, I return. On the right, I return when `b` reaches `TextLength` or meets a "(" before a ")". A "(" on the way right means the caret is outside any annotation. Returning early leaves the panels untouched, which seems better than clearing them on a stray click.

`ShowBigZhuyin` calls `Controls.Clear()` on `flowLayoutPanel1` and `flowLayoutPanel2`. Clear only detaches the buttons, and each button gets its own font. I will dispose each old control's font and then the control itself, copying the collection to a list first, because disposing a child takes it off its parent while the loop runs. The duplicate check at the end uses `Controls.RemoveAt(1)`, which has the same leak. Disposing `Controls[1]` after its font removes it from the panel as well, so I will use that instead of RemoveAt. After that the panels still hold one button, and the count checks after it read the same as before. Fonts are disposed only because each button's font is made for it alone. If a button ever shared the form's font, that would be wrong.

The test should reuse the form after a real annotation has filled the second row with ㄋ, ㄧㄠˇ, ㄋㄧㄠˇ. It should then set text containing a leading plain character, two closed annotations and a final unclosed one. Clicking at index 0, at the space between the closed annotations (8), and inside the unclosed one (19) must not throw, and the second row must stay unchanged. Afterwards, clicking a row button should still play the right sound file.